In metric documents, the internal dimension variables that feed exports and reports (such as the vertical area height and width) are declared in centimeters. Elsewhere these are treated as the small unit of the current system, so the mismatch can give wrong reported values. Metric variables should use the unit the rest of the sketch model expects. The same area of the code also needs to build against the current helper API names.

Today, when includeNonLineItemVariables is set, the code picks SKT_DIM_CENTIMETER for metric and SKT_DIM_INCH otherwise, and builds VAH, VAW and similar VariableDefs with that unit. Another class builds AR and WAA in the same way, so I want both to move together to SKT_DIM_METER for metric and keep inches for imperial. The existing comment says "small unit of the current system", which now reads oddly next to meters. I should probably reword it, or at least check that the consumers of these VariableDefs really expect meters, because values reported for metric documents will change by a factor of 100. A test should build the variable list for a metric and an imperial document and check the unit on VAH and VAW.

The same file has two calls that no longer match the helper signatures used elsewhere. The polygon emptiness check becomes the static Polygon.NullOrEmpty(_interiorPoly). Its early return for an empty interior polygon stays as it is. LineSeg.ExtendDirection.ExtendBothEnds becomes Both, the name other files now use. These are renames with no change in behavior. The stretch length of 1000000000 and the intersectOnlyWall handling stay the same.